The cross-promo statistics sender blocks the game's calling thread when it connects to the statistics server, and it never recovers once the connection is lost or was never made. Each later Send call just logs a failure and drops the event, so banner statistics go missing for the rest of the session. Connecting should not block the caller. A lost or missing connection should be re-established automatically so that later sends can go through. Errors from finishing an asynchronous send should be caught and logged rather than left unobserved.

Today Connect calls the blocking _socket.Connect on _serverEndPoint inside a try/catch and logs the result. When that runs on Unity's main thread, an unreachable server stalls the frame until the connect attempt fails. Send checks _socket.Connected. If the socket is not connected, it logs "Failed to send" and returns, and nothing ever tries again. Once the first connect fails or the peer drops, the object is dead for its whole lifetime. BeginSend's callback only logs a.IsCompleted and never calls EndSend, so send errors are never observed.

My plan is to switch Connect to BeginConnect with a callback that calls EndConnect, logs success or the exception, and then clears a volatile _connecting flag. The flag also has to be cleared if BeginConnect itself throws synchronously. Connect returns early if a connect is already in flight or _socket is null. I capture _socket in a local before starting, because the callbacks can run after the field has been replaced. For BeginSend I capture the socket the same way, and the callback calls EndSend inside its own try/catch.

For recovery, Send treats a null or disconnected socket as a failure. It still logs and drops the current event, but if no connect is pending it calls CloseConnetion, calls CreateConnection with the stored endpoint's address and port, and then calls Connect. I rebuild the socket rather than reconnecting the old one, because a socket that failed or was disconnected usually can't be connected again. Connect's parameters go unused, so passing null and 0 is fine.

Edge cases. CreateConnection and CloseConnetion probably leave _serverEndPoint set and replace _socket; I still need to check that. While a connect is pending, sends are dropped and no second attempt starts. The flag is volatile but not atomic, so this assumes Send and Connect are called from one thread. Tests should cover these cases: Connect returns at once when the server is unreachable; a second Connect while one is pending is ignored; a send after a disconnect triggers exactly one reconnect; and a send failure is logged instead of thrown.